Weapon switching in the play area misbehaves on the middle levels. With the Pack bought, right-clicking from the fist on levels 3 to 15 should draw the shotgun, but the fight button stays live next to the fire button; the machine gun has the same problem. On levels 7 to 15 the left button does not step back from the AK-47 to the pistol, and leaving the fist with it lands on the wrong icon. Exactly one action button should ever be active, and left should walk back through the same weapons that right walks forward through. In the shop, the AK-47 page is also missing its left arrow.

The weapon code in PlayAreaUIControl toggles each model, icon and button by hand in every branch. The shotgun branches and the machine-gun branch turn on firingBT but never turn off fightingBT, so both buttons can end up enabled at once. On the left-click side, the branch that leaves the fist enables changeItem[5] rather than changeItem[2], so the AK-47 model comes with the wrong icon. The branch meant to step from the AK-47 back to the pistol checks for gun 0, but the AK-47 stores gun 1, so that step never happens.

Rewriting the whole chain into a table-driven cycle would be cleaner, but there are many near-duplicate branches across level ranges and the risk of regressions is high. So I am fixing only the faulty branches: disabling fightingBT wherever firingBT is enabled for the shotgun and machine gun, enabling the AK-47 icon instead of index 5, and correcting the condition to gun 1. In the shop, the AK-47 page (CurentWeapon 2) needs leftweaspon1 enabled so the player can page back. Other weapon branches probably repeat the same pattern, and I still need to check them.

The test helper Holds should assert the rule that fightingBT is enabled exactly when the player holds the fist, so every existing weapon test checks it. One new test sets Pack_Objeck on levels 4 and 10 and checks that a right-click from the fist gives the shotgun with gun 4. Another, on level 10 with the pistol and AK-47 bought, checks the full loop: right to the AK-47, left to the pistol, then to the fist, then from the fist back to the AK-47 and on to the pistol.